The hand-maintained regex runner classes for the dealer-chat patterns use opaque local names in `Go()` and `FindFirstChar()`. The input string is `s22`, the end bound is `i1`, the scanned character is `ch23`, and the look-back index is `i0`. This makes the bounds checks and character tests hard to read and easy to get wrong when someone edits a pattern step. The locals should have names that say what they hold, used the same way in every sibling pattern class. Matching behaviour must stay exactly as it is.

Each of these runner classes overrides `Go()` and `FindFirstChar()` and copies the `RegexRunner` fields into locals. `runtext` goes into `s22` and `runtextend` into `i1`. Every step then reads and bounds-checks through them. Examples are `3 > i1 - pos`, `pos >= i1`, `Char.ToLower(s22[pos++])`, and the greedy whitespace loops that start from `available = i1 - pos`. In `FindFirstChar()` the scan starts at `runtextpos + 2`. It lowercases `s22[pos]` into `ch23`, and on an 'a' it walks backwards with `i0` to check for 'e' and then 'd'. On success it stores `i0` in `runtextpos`. It is unclear why the names carry those numeric suffixes, but they say nothing about what the values are.

The problem is readability and not behaviour. When I add or adjust a step, such as StepDealing in a sibling class or the lazy group in StepDealer, I have to keep remembering that `i1` is the exclusive end of the text. That makes it easy to misread `pos >= i1` or `2 > i1 - pos`. I want `text` for the input, `end` for the bound, `ch` for the current character and `start` for the candidate match start. With those names each condition reads as it is meant.

I am only renaming the locals. I am not restructuring the code, for example by dropping the locals and reading `runtext` and `runtextend` directly. The locals exist so the hot loops read from a stack copy instead of a field, and I want to keep that. I am also leaving `runtrack50`, `runtrackpos50`, `runstack50` and their numbered counterparts in the other classes as they are. Renaming those touches far more lines in the backtracking section and is a separate cleanup. Keeping this change to the text and bound variables keeps the review mechanical.

Before renaming I have to check for clashes. `end`, `text`, `start` and `ch` must not already be declared in these methods or shadow a member that the bodies rely on. None of them is a C# keyword. `start` must not be confused with the base class's `runtextstart`, which is a different identifier. I also need to rename every use, including the one inside the backtrack case 3 where the lazy "any but newline" group re-reads `s22[pos++]` and compares it to '\n'. If I miss one there, the build fails rather than silently going wrong, which is reassuring. I will leave the character-class string literals passed to `CharInClass` untouched.

The same rename has to go into every sibling pattern class in this namespace that shares the generated shape. The StepDealer and whitespace-loop code is nearly identical in each, and mixed naming across the files would defeat the purpose. The comments above each step already describe the pattern piece, so they stay as they are.

A test should pin down that matching is unchanged. That means feeding each pattern a few inputs: a dealer line with "posts" and a blind marker, "makes up" and "missed" variants, and mixed case. It also means inputs that force backtracking through the lazy group, and text where a "dea" candidate sits only two characters from the start or from the end. The captured group and match positions should be the same before and after. `FindFirstChar()` should still return false and move `runtextpos` to `runtextend` when no 'd','e','a' run is present.